The game-over and score checks in the desert level's Update compare each flag against a local variable that is always true, such as GameOver1 == GameOverControll. The same pattern shows up in the boss and points scripts. It is noise that makes the conditions harder to read and easy to get wrong. The conditions should read the flags directly, and behaviour should stay exactly the same.

At the top of Update, Desert1 declares a local, GameOverControll, and sets it to true. It is used only in equality tests: the game-over check across GreenDragon.GameOver1 through Cyan.GameOver6, and the setMaxDistance and setMaxTime checks. For a bool, comparing with true gives the same result as the value itself. So I can drop the local and test the flags directly. Behaviour does not change, including the rule that any character's game-over flag triggers the scoring, not only the active character's. I am not inverting or restructuring anything. The framesToSkip gating and the Mode-specific save logic stay as they are.

The same idiom appears elsewhere under other names: qr and by in BossG and BossB, isTrue in Points, and True and In in BossR and BossP. Those files get the same cleanup. Where the code tests "!= True", it becomes a negation of the flag. The one edge case is whether any of these flags is actually a nullable bool or another non-bool type. Every comparison here is against a local declared as bool and set to true, so they are probably plain bools, but that is worth confirming for each flag's declaration before removing the comparisons. There is no new logic to test. A quick play-through to game over should show distance, time and high-score saving and boss shooting stopping as before.